The log-to-CSV conversion code in the IRwin model is hard to follow because its working variables have vague names. The string that builds each output row is called `tmp` in both the old binary-format parser and the newer text-format parser. The float that holds latitude, longitude and altitude is called `v`. The five-byte scratch buffer for the gas readings is called `temp`. I'd like these renamed to say what they hold so the parsing logic is easier to read and review. The CSV output must stay exactly as it is today.

The old-format parser reads each fixed-length binary record. It formats the date, or a dashed placeholder if the date is invalid, and appends latitude, longitude and altitude, writing "-" for any value of exactly 0. It then appends the mode text and either the ASCII gas fields (53-byte records) or the float gas values (the other record form). All of this accumulates in a local string named `tmp`, which is reset to "err" if anything after the date column throws and is then written with `sw.WriteLine`. The coordinates pass through a float named `v`, and the ASCII gas fields are copied one at a time into a five-byte array named `temp`. The text-format parser later in the file builds its row the same way in a `String tmp` declared near the header write.

Nothing here misbehaves. The problem is that `tmp` and `temp` sit a few lines apart, look alike, and tell the reader nothing. `tmp` is the whole output line. `temp` is a reusable buffer for one gas reading. `v` is only ever one of the three position values. Anyone tracing the decimal-separator handling or the unit logic has to keep reminding themselves which is which.

I'll rename the string to `row` in both parsers, the float to `coordinate`, and the byte array to `valueBytes`. I considered restructuring instead, for example pulling the repeated coordinate and gas-field blocks into helpers or switching to a StringBuilder. The code plainly invites that. But it would change behaviour in subtle places: the catch that replaces the whole row with "err", and the final separator swap over the full row in the text parser. I want this step to be purely mechanical, so that reviewing it is trivial and any later refactor starts from readable names.

The edge cases are about scope, not logic. In the old parser the row variable is assigned in both the try and the catch of the date block, and reassigned in the outer catch. Every one of those sites must be renamed, or the compiler will complain or, worse, leave a dangling reference. In the text parser the variable is declared at method scope and used deep inside the per-line loop, including the final `Replace` calls for decimal and list separators. Those must keep operating on the same variable. I also have to make sure no new name collides with an existing local. `row` and `coordinate` don't seem to clash with `line`, `fields`, `lastDilute` or the gas strings, but I'll let the compiler confirm that. The rename is local to these methods, so nothing outside them should need changing.

I'm deliberately leaving the comments and the formatting logic untouched. The existing comment about the comma/dot swap affecting the mode text describes current behaviour, and it stays true after the rename.

For testing, the point is that the output is byte-for-byte unchanged. A good check is to convert a sample binary log containing both record lengths, plus a sample text log, before and after, under both a dot-decimal and a comma-decimal culture, and compare the CSV files. The comparison should cover a record with an invalid date, zero coordinates, and a malformed record that produces "err".